When the label table is built into a caller's header and detail control collections, the printed layout is off. The unit labels sit lower inside their panel than they should, and every data row has an empty gap above it as tall as the header rows. Any error, such as an empty column list, is also silently swallowed and leaves a half-built table. The unit row should sit directly under the caption row and the data rows should follow one another with no gaps. Failures should reach the caller.

In this overload the unit labels get `TopF = top`, but they are children of a panel. Label positions are relative to the panel, so the panel's offset is probably applied a second time. After the unit row, `top` is set from the bottom of the last control in `cc`. The data panel, which goes into `cc2`, then takes that `top` as its own `TopF`, and its labels take it again. `cc2` holds only the data row and is repeated for every record, so every printed row starts with a gap the height of the header rows. I set the unit labels, the data panel and the data labels all to 0 and no longer carry `top` over from `cc`. The unit panel's own vertical placement, decided earlier in the method, still needs a look so that it lands at the caption panel's bottom. The catch currently returns. I change it to rethrow, in line with `SetData` and `CreateLabelTable` in the large-table report, so an empty `reportColumnParams` still fails at index 0 but now reports the error, with two empty panels already added to `cc`. I update the comments to match.

A test should print a small report and compare the brick tops relative to the first caption. The caption should be at 0, the unit label at 254, the first data row at 508 and the second at 762, with 254 being the panel height.